The jinn companion casts its bolts automatically on cooldown, but those bolts are not aimed at an enemy, so its damage (a share of the hero's HP that grows with its level) probably lands unreliably. Jinn bolts should go at a target so that damage actually connects.

Right now the jinn's `Caster` setup only turns on `autoCastByCd`. Its aim stays at whatever the weapon's default is, and that default probably does not pick an enemy. The bolt data uses speed 12 and duration 1, which gives a short flight. A bolt fired in an arbitrary direction is therefore likely to expire before it hits anything. I will set `w.aim = AimType.Target` in the same configuring lambda, next to `autoCastByCd`. I will not change the default aim for every caster, because other weapons may depend on it. The scaling list stays exactly as it is.

One case I still need to check is how `AimType.Target` behaves when no enemy is around. It should skip the cast or fire harmlessly, not throw.

The integration test should show that jinn damage is recorded in `Dealt` and that a bolt exceeds 3000 at level one (10% of 30100 HP). In the same test, lunarshield should be checked through the hero's `Health.Shell` going above zero rather than through dealt damage.